The play tests for settings and photos lean on the wrong things. The email subscription test waits for a log line instead of letting game time pass the way it does while a request is out. The login error test taps OK and goes straight into settings without checking where that OK leads. Both tests should instead check what a player actually sees.

In the subscription test, after the email is typed and SendDugme is tapped, the test first calls WaitFor("Uspeno Subscribovao") and then runs "wait 2". Only after that does it check the first two fields of the subscriber file and the 200-coin reward. The log line is an internal marker, not what the player sees. If frames keep the clock's pace while the request is out, a plain "wait 3" of game time should be enough for the answer to arrive and the file and coins to update. I keep the same assertions on the file contents and on brojKoina, so a slow answer still fails the test. The shorter path just stops depending on that message text.

In the login error test, tapping OkDugme on ErrorDijalog is meant to take the player back to the rooms through the scene's loader. Right now the test jumps straight into UpaliSettings, so that return is never checked. I want to tap OK, wait 1, and assert that 0.DnevnaSoba2D is active. Then settings are opened from there and the rest of the flow runs as before. The wait has to be long enough for the loader to finish. Whether OK really routes through the loader is something I still need to confirm in the dialog code.